The bilingual reference-document grid no longer builds against the current grid, edit-box and graphics-provider framework. Its base class, row events, mouse messages, anchoring options and undo types have all moved on, and the grid still uses the old forms. We want to keep this grid working as a legacy component, in a namespace of its own next to the newer reference-document GUI. It should behave as it does today: keyboard navigation, drag-selection with autoscroll near the edges, anchored scrolling when the caret leaves a row, and per-language text rendering.

The grid still speaks the old framework dialect. It asks for graphics providers with a trailing boolean. It overrides CreateRow(bool dummy). It compares mouse messages against MouseSB.Msg.MouseDown, MouseMove and MouseUp. It measures against a Panel1 child and flips a private _disableAutoScroll field. It decides scrolling from PinTM and AnchorTop. Its undo handler takes an IRowUndoRedoItem. Its navigation delegate takes only the KeyEventArgs. None of these fit the current base class and row types, so the file has to be brought into line as a whole. It also moves into a Legacy sub-namespace so it does not collide with the newer grid in ReferenceDocuments.GUI.

Most of the mapping is mechanical. The boolean on GetProvider becomes a rendering target, and I use TheGridGraphicsProvider.Targets.DocumentProofing for both source and target text. Whether that matches the old false flag exactly is worth a visual check. The pairing rule stays as it is: source uses (srcLang, trgLang) and target uses the reversed pair. It applies both in the refresh loop and in InitRowFromData. The mouse message names shorten to Down, Move and Up. CreateRow loses its unused parameter. The undo handler takes a BiLingUndoEBItem.

Navigation keys now carry a test flag. I read it as a probe that asks "would you handle this?" and does nothing. That reading is probable but not certain, so row_GridNavigationKey must not interpret the flag. It forwards it to OnGridNavigationKey and to the outer GridNavigationKey event, keeping the rule that the event fires only when the grid itself returns false. The delegate declared here gains the same parameter, so anyone who subscribes from outside has to be updated. That still needs a search across the project.

For edge autoscroll I replace Panel1 with ClientRectangle and _disableAutoScroll with the base DisableAutoScroll property. ClientRectangle.Top is 0, which fits the existing comment's example. The midpoint clamps stay, so on a short control the re-enable band shrinks to a line. The up and down zones also never overlap, so a single move message can't scroll both ways.

Anchoring is the part needing thought. PinTM becomes "AnchorMode is MiddleH", which suppresses the pre-scroll in both caret-run-out handlers. AnchorTop becomes "AnchorMode is Top". On the downward path, the old !AnchorTop becomes AnchorMode != Top. Once MiddleH is excluded, that probably means any bottom-style mode, and I should confirm which modes exist. The bottom-edge check compares oldRow.Bottom with ClientRectangle.Height instead of Panel1.Height. Event wiring switches some subscriptions to method-group syntax. Method-group delegates compare equal, so the matching unsubscriptions in the row teardown still detach correctly. I keep the two lists symmetric as the comment demands.

Tests should pin down several things. A navigation key with test set must be forwarded with test still set, and the external handler must not run when the grid handles the key. Dragging within 10 pixels of the top or bottom scrolls one row per move, and a short control never scrolls both ways. Caret run-out at the anchor row or at the control edge scrolls before moving, except in MiddleH mode. Rows get source and target providers with the reversed language pair.